Several tile providers share a Guid with another provider. These are the red Google China style, which collides with the blue one, SoSo satellite, and the Mars and Mapbox satellite pair. Looking a provider up by Id returns the wrong source for these. Each provider with its own tiles needs an Id unique to it, so lookups resolve correctly.

GoogleChinaStyleRedMapProvider currently uses the Guid 3AAD5309-60A5-4b1d-A616-B5F66623A211. Its own doc comment admits that this is the blue provider's Guid, so TryGetProvider by DbId cannot tell them apart. The red style serves different tiles, so the collision is a real bug. Keeping the blue provider's Id and giving red a fresh Guid is the least disruptive fix, because only one side's persisted Id changes. I update the summary to drop the caveat. The same kind of collision exists elsewhere. SoSoSatelliteMapProvider gets a new Guid. The provider whose names match MapboxSatelliteMap also gets a new Guid, and its comment is narrowed to say it is indistinguishable by Name only. Any cache or database keyed by the old Ids probably keeps stale entries for the providers whose Ids change. That needs a look.

A test should check that each of these providers resolves to itself through TryGetProvider(p.DbId). That covers red, blue, SoSoMap, SoSoSatelliteMap, MarsMap and MapboxSatelliteMap. It pins the uniqueness, and it still holds if the registry builds DbId from the Guid in some other way.